In the Exchange calendar timeline code, the dependency used to decrypt stored passwords is held under names like `iIpe` or `ipe`. These names tell a reader nothing about what the object does, and the same thing is named differently in different classes. Rename it in the activity fetcher, and consistently across the Exchange calendar classes, so its role is obvious and behaviour stays exactly the same.

`ExchangeCalendarActivityFetcher` takes an `IPE` in its constructor and keeps it in a private readonly field. Its only use is to pass `DecryptPassword` as a delegate into `ExchangeCalendarImporter.GetEvents` when activities are fetched for a date. The field and parameter are both called `iIpe`, which reads like a mangled interface name. The day view loader does the same thing with the same name, and the wizard page calls it `ipe`. I'll rename the parameter and the field to `passwordEncryptor` in all three places, because that describes what the object is for. I won't try to rename the `IPE` type itself. That would reach further than a readability cleanup in this area needs.

This is a pure rename. The constructor parameters keep their position and type, so callers that pass arguments by position don't change. It is still worth searching for anything that binds by parameter name, such as named arguments in callers or container configuration. I'll also tidy a few similar spots nearby: redundant casts in the wizard, temporary variables around awaits, and a pointless array alias in the importer. There is no new behaviour to test. The existing tests for fetching and loading activities should still pass. They should confirm that events still come back ordered by end time and that passwords are still decrypted through the same delegate.